The password check after LogonUser can read the wrong error code, so an account with an empty password may be wrongly rejected or prompted again. The code must reliably see the error LogonUser itself reported, and still release the logon token.

Right now the code calls LogonUser and reads the error with Marshal.GetLastWin32Error. It then closes loginToken when isLogged is true, before deciding whether to accept the password. The decision accepts success, and also an empty password that fails only with a particular error. That makes err central. Marshal.GetLastWin32Error probably returns LogonUser's code only if its import sets SetLastError, and I still need to check that declaration. If it does not, err can be stale and empty-password users get the wrong outcome. I will read the code with a direct GetLastError call placed straight after LogonUser, so no other call can overwrite the thread's last error first. That GetLastError import also needs a look to confirm it exists and is declared correctly.

I am also moving the CloseHandle call. It goes after the block that may show the dialog and refill pwdBox1.Password, though it already came after the error read and never sat between the logon call and it. It is still guarded by isLogged, so a failed logon never closes a token it never got. A test should check three cases. An empty-password account is accepted without a prompt. A wrong password is still rejected. On success the token is closed exactly once.